Pressing Escape during a level opens the pause dialog, but the game does not really pause. On a level with a countdown objective, the timer keeps running behind the dialog. Escape should pause the game the same way the HUD's delayed pause does, so players lose no time while paused. The tests should check this on a timed level.

In HUD, the Escape handler checks that no complete, failed, paused or objective dialog is open and then calls showLevelPausedDialog. It never changes GameContants.currentGameState. The existing test already expects the state to be waitForPlaying after showLevelPausedDialogWithDelay, so that path does freeze play. The Escape path leaves the state as it was, so anything that keeps ticking while playing, such as a countdown goal, carries on behind the dialog. The smallest fix is to set currentGameState to waitForPlaying in that Escape branch just before showLevelPausedDialog. I am not putting it inside showLevelPausedDialog, because other callers may already handle state their own way and I don't want to change them. I still need to check that the resume branch (the else-if for an open levelPausedDialog) restores play, or the timer would stay frozen after a second Escape.

The current test uses boss 0, whose goal is a simple count, so it cannot catch this bug. I'll save progress for a few bosses so that MeetBoss(1) loads a level with a timer in Goal0Counter. The test should wait before pausing, then sit paused for 5 seconds and assert the timer still reads "9:59". After pressing Escape and waiting 1 second, it should read "9:58". The later goal checks move to this level's Goal1Counter: "50/250" after entering the pedestrian, and "0/250" after the restart.